The stock rank plugin no longer builds because the JSON deserialization it uses, which is called as an extension method on the response string, has moved or changed. Both the single-stock and all-stock rank queries need to deserialize their responses again, so the plugin compiles and keeps working.

The plugin fetches a JSON string and, when it is not empty, turns it into StockRankData or AllStockRankData by calling NewDeserializeObjectByString as an extension method on the string. If the model comes back non-null and StatusCode is 0, it uses the data. Other files are probably reorganizing the JSON helpers, so the extension-method form no longer resolves here. I am switching both call sites to a static call, JsonHelper.NewDeserializeObjectByString<T>(jsonString). I am also adding a using for Weldalio.Core.Common.Extensions, which is where the helper probably lives now. I still need to confirm that namespace and the method's exact signature. I am keeping the surrounding flow unchanged: the empty-string guard, the null check and the StatusCode check.

A test should check two things for both queries. A valid payload with StatusCode 0 should still yield data. Malformed or empty JSON should still give null rather than throw. I also need to look for any other callers that use the old extension form.